The shop's list-cell bindings (prop list cell, premium coin, diamond, gift-box, reward-video and premium-sub packages) are declared among unrelated scene parts next to the hospital trade offer. Meanwhile, quest and online tests each patch list cell prefabs by reflection in their own way. The shop's scene wiring should have one clear owner, and tests should stop carrying their own copies.

Today this partial of SceneParts declares, through SceneData.Holds, that PropListController's CellPrefab holds a ShopCardProp and that PremiumShopListController's five package prefab fields hold their matching ShopCard types. These sit next to the hospital's WorldButtonTradeOffer, under a comment calling them "the shop's part". Alongside this, QuestTests.SetCellPrefab loads a prefab from Resources by type name and sets the private CellPrefab field on EnhancedListController. OnlineTests.UseCell walks base types to find a prefab field and swaps in the component of the concrete type. That is two reflection helpers doing nearly the same job.

I am taking the shop declarations out of this file so the shop's wiring has a single owner. The SceneData.Holds calls probably move to a shop-specific part; I still need to check where they land. I am also dropping both test helpers. Any caller of SetCellPrefab or UseCell has to switch to the shared scene data, so I need to find and update those callers. A test should confirm that a prop list and each premium list still get a cell of the correct concrete type without any reflection in the test.